When a fade-in or fade-out is requested while the screen is already in that state, its callback runs at once, as intended. But it stays queued and runs a second time after the next real fade of that kind. Each callback should run exactly once, or game code reacting to fades breaks.

In the fader, FadeOut and FadeIn each have an early-return branch. For FadeOut it is taken when the state is FADE_IDLE or FADING_IN. For FadeIn it is taken when the state is IDLE. These branches invoke the callback directly and return. The RemoveAt at Count - 1 I plan to use relies on an assumption I still need to confirm: earlier in each method the callback is appended to _onFadeOutActions or _onFadeInActions before the state check. If so, the early return leaves that entry queued, and the next genuine fade of that kind calls it a second time.

I could reorder the method so the append only happens on the branches that actually start or join a fade. The smaller change is to drop the entry just appended, at Count - 1, inside the early-return branch before invoking the callback. That leaves the other branches untouched. The test should drive both cases. It calls FadeIn while the screen is visible and FadeOut after a completed fade-out, runs a full fade-in/fade-out cycle afterwards, and asserts each of those callbacks fired exactly once.